The helper that looks up an ExchangeContact property by a mapped source field name is named as if it returns the field's value, but it actually returns the property metadata. The local variables that hold its result are named `newValue` too. This misleads anyone reading the update and create paths, because the code then calls `GetValue` on the "value." Rename these so the names say what they hold. Behaviour must not change.

Right now `GetEntityFieldValue` calls `exContact.GetType().GetProperty(fieldName)` and returns a `PropertyInfo`. There are two callers: the loop that updates existing Salesforce contacts and the loop that builds new ones. Each stores the result in a variable called `newValue`. Each checks that variable for null to skip mapped source names that don't exist on ExchangeContact. Each then reads the real value with `newValue.GetValue(exContact, null)`. So `newValue.GetValue` reads like taking the value of a value, and `newValue == null` looks like a test for a null field value. In fact it tests whether the property exists. That confusion makes it easy to misread the skip logic, including the comment about silently skipping missing properties.

My fix is a pure rename. The method becomes `GetEntityProperty`, and the two locals become `sourceProperty`. I'm not changing the method to return the value directly. That would merge "property missing" with "property value is null." Right now the update path skips a missing property, but it still converts an existing property whose value is null. Merging the two could change which fields get blanked. The null checks, the `Trim` in the create path and the `GetSfFieldIndex` handling all stay the same. No new test is needed, since the existing mapping tests should pass unchanged. I should also grep the rest of the project for other callers of the old name, because the method is private but the class may span more code than these two loops. While I'm at it, I'm fixing the `ServicesBase` typo in a comment in the service class.